The sales invoice form reads its start-up settings and hand-off values from a session-state object. The other sales forms read the same kinds of settings under different names, so the forms do not reliably agree on rewards, price categories, invoice type, customer type, cess and item-tax options. Hand-offs from the opening screen, such as the document number, caller, selected client id and delivery-terms autofill, should also reach the invoice form. I want every sales form, starting with this invoice form, to take these from the dashboard's one set of values, so that one setting behaves the same everywhere.

Today the invoice form's load path reads everything from AppContext.AppContext.SessionState. That covers the hand-off values the opening screen leaves behind: DocumentNumber, ModuleName (used as the client name), BranchId (used as the client address id) and IsDeliveryNoteEnabled. It also covers the settings: IsRewardEnabled, UsePriceCategory with three price-level captions, IsInvoiceSaved, SelectedRowIndex, DefaultInvoiceFormat, GstCessEnabled, IsItemTaxEnabled, IsTypeSelectionEnabled, DefaultInvoicePaymentType, IsPaymentTypeEnabled and InvoiceItemSearch. The sibling forms read what are plainly the same settings under other names. Rewards is RewardsEnabled in one, the bill type is DefaultBillType or TaxType, and the tax method is TaxMethod, DefaultTaxMethod or, here, SelectedRowIndex. With that many aliases for one setting, the forms can easily drift apart, and that is the inconsistency I want gone.

The opening screen is the dashboard, and it probably keeps these values as properties of its own. So I will have the form read My.Forms.DashboardForm directly. The mapping is DocumentNumber, CallerForm for the client name, SelectedId for the client id, AutoFillDeliveryTerms, RewardPointsEnabled, UsePriceCategory, PriceLevel1Name to PriceLevel3Name, IsInvoiceSaved, DefaultTaxMethod, DefaultInvoiceType, GstCessEnabled, ItemTaxEditable, AllowInvoiceTypeChange, DefaultCustomerType, AllowCustomerTypeChange and DefaultItemSearchBy. I could instead tidy the session object and agree on a single name per setting there. But the other sales forms are moving to the same dashboard properties, so using one source across all of them is the simpler way to keep them in step. The summary comment on the load routine should now say the hand-off values live on DashboardForm.

The read-and-clear contract must stay exactly as it is. When DocumentNumber is empty the form is a new invoice. CallerForm is copied into _clientName and blanked only when it is non-empty. SelectedId is copied and blanked unconditionally, so it is consumed even when it is empty, and LoadClientDetails runs only when the copied value is non-empty. In the other branch, CallerForm is handled the same way, and then DocumentNumber is copied into _documentNumber and blanked. The clearing now writes back to dashboard properties, so those properties need setters, and I still need to confirm that the dashboard exposes each one as writable.

There are a few edge cases to watch. My.Forms.DashboardForm is the default instance. If the dashboard that actually populated the values is some other instance, the form would quietly read defaults, so I need to check how the dashboard is opened. The price captions still fall back to "General", "Sale Price 2" and "Sale Price 3" when a name is empty. Only DefaultCustomerType equal to 1 selects index 1; any other value selects index 0 and prefills CASH. Unknown invoice types still fall back to Non GST. The field _rowIndex now receives DefaultTaxMethod, which the other forms store as _docTaxMethod. The name _rowIndex is unclear, and I should check how it is used later in the form.

Other forms change alongside this one: the second invoice form, the proforma invoice form and the sale order form all switch to the same dashboard property names. Any remaining readers of the old session-state properties, and whatever writes them, still need a look, so that no setting is left being written to a place nothing reads.

For tests, I would pin down the hand-off behaviour. Open the form with DocumentNumber and CallerForm set, then check that both are blank afterwards and that the next open starts as a new invoice. Check that SelectedId is blanked even when it was empty. I would also cover the setting effects: the reward tab appears only when rewards are on, the menu captions come from the price-level names or the defaults, and the locks on invoice type and customer type are applied.